When verified fields teach the layout, each example carries the field's value lines. It should carry the indexes of the lines where the field's evidence was found, the same evidence the teaching filter already checks by page. Otherwise the layout learns from the wrong positions.

Right now the grouping loop keeps each verified field that passes TeachesLayoutField, which looks at, among other things, the field's EvidencePageNumber, retiredFields and removedFields. It then projects that field into a tuple of DocumentId, Field and ValueLines, filled from field.ValueLines, and groups the tuples by field name, ignoring case. So the examples carry the field's own value lines, not the line indexes of its evidence. I want the source to be field.EvidenceLineIndexes. The field model probably now exposes that directly, like the wider moves elsewhere toward document ids and evidence.

I keep the tuple element named ValueLines, so whatever reads example.ValueLines further down compiles as before. I still need to check that those readers expect line indexes and not line text, and how they handle an empty list or a null. A test should pin down that a verified field with evidence on known lines yields an example whose ValueLines equal exactly those indexes. It should also check that fields which fail the TeachesLayoutField filter still produce no example.